Two storage conversion helpers behave inconsistently. ConvertToUtc falls back to the server's local time zone when no user time zone is set, while the other helpers fall back to UTC, so stored values depend on where the server runs. Also, a TimeSpan value is stored as a time string for any data type, even when the target type is not Time. The conversion should instead reject it with the same error other mismatches get. Both need to be consistent and predictable.

ConvertToUtc starts from TimeZoneInfo.Local and only switches to the zone named by NavigationContextManager.UserTimeZone when one is set. The existing comment even admits this differs from the other methods, which assume UTC. So a date saved with no user zone is shifted by the server's offset. I'll start from TimeZoneInfo.Utc instead and keep the lookup as is. Converting from UTC should then leave the value unchanged in that case. A test should check that a date with no user zone comes back unshifted, and that a set zone still converts.

In the TimeSpan branch, canceled gets set when the data type isn't "Time", but the method returns the formatted string regardless. That makes the flag pointless. I'll return only when not canceled, so the code falls through to the later handling, which the task says should throw. That later path still needs a look to confirm it really throws for a canceled value. Tests should check that a Time type stores the StringStorageTimeSpanFormat string and that a non-Time type throws.